The codex, reachable from commander select and from the in-match menu, is covered by tests only for opening, the commander display buttons, pausing and closing with Esc. What a player actually reads there, the building, unit and relic cards, is not checked at all. I want both codex entry points verified to show a display card for every building a player can be offered, a card for every unit and every relic, each filled with its name, stats or description, and each showing its tip on hover and hiding it on exit. Without this, a broken codex page would go unnoticed.

The codex test in CommanderAndStageTests opens the codex from ChooseCommander and checks that clicking a commander's display button shows that commander's info without selecting it. It then opens the codex from the match menu and checks that time stops and that Esc closes it. It never looks at the rest of the codex's content. The scene builders are gaining a Codex step in the kit that fills the codex with building, unit and relic cards. That step now runs for the commander select scene, and the GameScene builder's description now lists codex cards too. So the test has something new to check, and it should check it the same way in both places.

I'll write one static helper that takes the codex GameObject and call it right after each open. That way both scenes are held to one standard instead of two copies drifting apart. The helper first steps one frame so the cards' own setup can run. Then it collects the Card, UnitCard and RelicCard children. For buildings I won't fix a count. The kit skips rows whose path contains "/Other/", and asserting that House and Commander_22_Station are present catches the two kinds of building that matter, shop and commander. I'll also require that every building card is a display card. Units and relics map one to one onto their tables, so I'll pin 83 and 183. A missing row or a wrong table then fails loudly.

Counts alone would pass with empty cards, so I'll check the content too. The House card's name text should equal LanguageDynamic.CombineText("BuildingName_1"). The Elf_Golem card should carry its localized name, end its HP text with maxHP and include basicAtk in its ATK text. Relic 159 is a good sample because it grants a reward building. Its description should start with the localized RelicDesc_159 and end with "×2", which is probably the reward count the kit reads from the table. I'm using StartsWith, EndsWith and Contains on purpose, so that decorations around the numbers don't make the test brittle.

For hover, I'll call OnPointerEnter and OnPointerExit through IPointerEnterHandler and IPointerExitHandler, passing a PointerEventData on EventSystem.current. Then I assert that the card's cardTipsUI turns on and then off again. I'll fetch the tip through a Func so the check reads the field at each step rather than a copy taken too early. I'll sample one chosen card and one card at one end of each array, the last building and the first unit and relic. Those cover a card I've checked in detail and one I haven't. The helper needs the UnityEngine.EventSystems using.

In the match, the codex opens while Time.timeScale is 0. The helper's Engine.Step still has to let the cards initialise there, and that is worth confirming when I run it. Unit and relic cards may also fill lazily rather than in Start, so if the text checks fail at first, I'll look at when their fill happens before I touch the assertions.